The project has no way to open a single form on its own. Today I can't bring up the serial port's property page, the Maxwell calculator, the meter limits dialog or the gauge set dialog by itself. I also can't see what the two dialogs report back. I want to start the program, name which form to open (defaulting to the port's property page), and see the dialogs' event data on the console so each form can be checked alone.

SerialPortStarterClass holds shared state: PortEncoding, send_clocktime, zerocnt, and the gauge min/max arrays myGaugeSet_Min and myGaugeSet_Max. Nothing in it starts a form. So I'll give it a shared Main that reads the first argument, lowercases it and picks the form. "maxwell" opens MaxwellFrm. "metercall" and "gaugeset" open their dialogs with a handler attached. Anything else, including no argument at all, opens a PropertyPage over a fresh serial_port_control, which loads its settings from servirtport.ini. Then Application.Run shows the chosen form. Lowercasing lets the names be typed in any case, and args.Length guards the empty-argument case.

For the two dialogs I'll write the event data to the console. MeterCallEvent gives MinValue, MaxValue and IsFinal. For GaugeisChangingEvent the two four-entry string arrays are joined with semicolons. GaugeSet is built from the shared min/max arrays, so what it shows is probably whatever those arrays hold at start. Main only chains the existing forms together, so its own tests would add little. The form behaviour itself is worth pinning with tests: Maxwell's distance result, MeterCall raising changes and then a final pair, GaugeSet submitting the boxes in order, NumBox filtering keys, and the port settings being saved and read back.